The client project no longer builds against the current PriteTra framework. Several forms still use enum members and names that the framework has since renamed or dropped. In this form, the designer sets FetchMode to a value that no longer exists, and the equipment filter uses an outdated name for the "later than" comparison operator. The form needs to compile again while keeping the same meaning: equipment still counts as in use if its end date is empty or later than now.

This form sets FetchMode to FetchMode.Clone in its designer code. In the not-exists filter on PALLIATIVE_USED_MEDICAL_EQUIPMENT it uses CriterionOperator.More for siaDateEnd. The filter is an Or of "end date is null" and "end date More than currentDateTime", joined with "begin date Less than currentDateTime". Neither name matches the current framework. Other forms need the same fixes: Great, greater and More become Greater; lessOrEqual becomes LessOrEqual; ConditionType.OR becomes Or; and the old fetch modes Minimal, DataObject and Clone all go to FetchMode.Default. So this is a sweep across the whole project, not a fix local to this form.

For the operator, the obvious replacement is Greater. It keeps the strict comparison, so the filter logic does not change. I must not move it to GreaterOrEqual by accident. For FetchMode, the sibling forms all fall back to Default, and I follow the same pattern. I should still check what Default now does for this form, because Clone probably had different loading semantics. That could affect how the form edits its data object. The Less on siaDateBegin and the null check stay as they are. A test should confirm that the project compiles, and that the equipment lookup still excludes items whose end date is null or later than now, for items whose begin date is earlier than now.